The appointment query that finds today's bookings builds its "from midnight today" date as text. On servers whose language or date-format setting is not month-first, that text can be read as the wrong date or fail to convert. Today's start date should be correct whatever the server's date settings are.

Right now the SQL builds @FromDateText by joining DatePart year, month and day with dashes, giving text like "2024-3-15 00:00:00". That text is then implicitly converted into a DateTime variable. Under settings such as DATEFORMAT dmy, a dash-separated string converted to datetime can be read as year-day-month. So on days after the 12th it probably fails to convert, and on other days it can pick the wrong date. The unpadded month and day also make the text less predictable.

I'll use CONVERT(varchar(8), GetDate(), 112), which gives unseparated yyyymmdd text that SQL Server reads the same way under any language, and keep appending " 00:00:00". This keeps the text-building approach the variable name suggests. Casting GetDate() to date would also work, but it needs a newer server and changes the style of the statement. The comment needs updating to match. A test should run the query under SET DATEFORMAT dmy on a day past the 12th and check that @FromDateText equals today at midnight.